The preview panel shown while files are processed takes two strings straight from the static S and S2 classes: the "files being processed" caption and the "files" unit in the multi-file count. These two should come from the resource string lookup like other localized text, so translations apply consistently.

Right now the view calls previewPanel.ShowImages with S._Files_being_processed and 7. When there is more than one conflict name, it builds the count text as S._Files_selected, then S2.CIW, then ContractsUtil.QuantityString(GetConflictNames().Count, S2._files). I am switching only the processing caption and the "files" unit to ResourceStrings.ResolveString with numeric ids (548518056 and 548655183). S._Files_selected and S2.CIW stay as static members. I am not moving them too because the goal is only these two strings, and moving the rest would widen the change. I still need to check that both ids resolve to the intended text in every locale and that ResolveString returns a non-null string.

QuantityString presumably handles plural forms itself, so it should accept the resolved unit just as it accepted S2._files. The existing assumption is unchanged: the else branch fails on index 0 if the list is empty. A test should check that the caption and the multi-file text show the expected localized strings, for example "3 files", and that a single file still shows its own display name.